Seals drawn with an embedded font break after the font is loaded: the font's family is used later, but the collection that holds its fonts has already been disposed. Text in that font can fail or render wrongly. Embedded fonts should stay usable for as long as the font object exists.

Right now the EmbeddedFont constructor loads the font buffer into a PrivateFontCollection, takes the first family into fontFamily, and disposes the collection at once. The comment even says everything later has to go through fontFamily. But a FontFamily taken from a private collection does not own its font data. The fonts live in the collection, so once pfc is disposed, creating a Font from fontFamily, or measuring or drawing with it, may fail or quietly fall back to another face. Freeing the pinned buffer afterward is probably fine, because AddMemoryFont copies the data.

The fix is to keep the collection alive alongside the family, in a field, and not dispose it in the constructor. Rebuilding the collection each time it is used would be wasteful. The comment needs rewording to say why the collection is kept. I still need to look at whether this class is disposed anywhere, so the collection can be released then. A test should create text with the embedded font after construction and check that it uses the embedded family name.